The admin controller in the tracking code manager plugin keeps its FNSLogger in a field named after an unrelated product, which makes the debug-logging code confusing to read. The field name should match the logger type, consistent with naming cleanups elsewhere in the plugin, with no change in behavior.

TrackingCodeAdminController holds a readonly FNSLogger called _zendatraLogger. It is built in the constructor from showDebugInfo, which comes from _trackingCodeManagerSettings. It is used only in the private logging helper, which calls LogMessageAsync when showDebugInfo is true. The name "zendatra" has no clear meaning here and does not match the FNSLogger type. A similar service class has the same field, and I am renaming it there too, so I will use _fnsLogger in both places to keep them consistent.

The field is private, so the rename stays within the class and affects no public API or dependency injection registration. A plain rename is enough, and I am not changing how the logger is built or gated. Any other references to the old name in this class still need a check so the build succeeds. No new test is needed. The existing debug-logging behavior should stay the same, with messages logged only when showDebugInfo is enabled.